When a friend sends a game invite, the confirmation dialog stays on screen after the player accepts or rejects it, instead of going away. Separately, friend entries in the multiplayer friend list can show no name, because the nickname is not written to the button's label. Both should behave properly so that invites and the friend list are usable.

The invite handler shows the second entry of MainMenuManager.Instance.dialogs as a DialogBox, passing a callback that sets searchedType to GameType.Friend and calls SFSAPIRequests.RespondFriendMatchmaking with accept or reject, depending on whether button is 1. Nothing in that callback hides the dialog. Unless DialogBox hides itself after a press, which I still need to check, it stays open. Calling dialog.Hide() first in the callback closes it for both answers before the response goes out. This is simpler than tracking the dialog elsewhere, since the callback already receives the DialogWindow.

For the friend list, each instantiated FriendPrefab gets its text through GetComponentInChildren<TextMeshWrapper>(). That overload skips inactive children, so if the label object starts inactive in the prefab, which is probably the case, no component comes back. The text is then never set, or the call fails on null. Passing true includes inactive children. To test, accept and reject an invite and confirm the dialog closes each time. Then open the friend list and confirm every entry shows its Nick.